When the same Galtenix room key appears in several linked models, the space sync creates an extra, parameterless space for each later duplicate that has no existing space. Where a space already exists, later duplicates can move or update it again from their own location. Each key should produce or touch exactly one space, decided by its first occurrence. The duplicates clutter the model and make the space list unreliable.

Today `existingRooms` is filled once before the loop, so only `processedRooms` knows what earlier iterations did. In the new-space path, a later duplicate of a key still calls `NewSpace`. The resulting space goes to the `processedRooms.ContainsKey` branch instead of being counted or registered, which is where it ends up without parameters. In the existing-space path, the move and update run whenever `existingRoomLctPoint` is non-null. So a duplicate key from another link can probably shift the space to its own coordinates.

I check `processedRooms` before doing any work. For existing spaces, the move and update block runs only if the key has not been processed yet. For new spaces, I skip `NewSpace` when the key is already processed and leave `addedSpace` null. I still let that iteration into the duplicate-handling branch, so whatever that branch does for repeats keeps happening. That branch now runs with a null `addedSpace`, and I still need to check that its body does not dereference it. Deduplicating the link inputs up front would also work, but checking `processedRooms` follows how the loop already tracks first occurrences. The stale comments about extra spaces have to go. A test should use one key in two links and cover both a missing space and an existing space. It should assert that exactly one space exists, that `countNewRooms` rises once, and that the space stays at the first link's location.